The game cannot open the service packs, the diamonds table, the task reward effect, limited activities, the "become stronger" guide, the answer quiz, the maze, or the zodiac. None of these has a window id, so none can be created or shown. Each needs an id it can be opened by.

HxWinIds holds the integer id for every window, and the window manager maps each id to a prefab name. The wheel and gift block runs up to WIN_GameGift = 228. The activity block ends at WIN_Daily = 262, and WIN_SettingPage starts at 280. The new screens have no ids, so the window manager cannot map them and the new HxZodiac and HxBecomeStrong classes have nothing to pass as WinId. I am giving each screen a constant in the gap next to its relatives. ServicePacks and DiamondsTable sit beside the VIP table and gift at 229 and 230. The activity-style screens run from 263 to 268, which stays clear of 280. I prefer this to reusing a free low number, because grouping by range keeps the file readable.

The main risk is a clash with an existing id. I still need to check that nothing else already uses 229, 230 or 263 to 268. The window manager's dictionary needs the matching prefab names, for example Twelve_Animals for the zodiac. A test should open each new id and confirm it resolves to its prefab.